The admin tests create a fresh member for almost every order or member-list test, and each one is registered and signed in, even when the test doesn't care who the buyer is or never uses the member's session. That makes the suite slower and noisier than it needs to be. Orders whose buyer is irrelevant should come from one member who signs in once and is reused. Members that only need to exist for the admin pages should be registered without signing in. Each test should still prove exactly what it proves today.

Right now each order test calls `MemberTests.Member` with its own name: "ostate1", "oship1", "odel1", "odetail1", "osum1", "orank1", "ograph1". That helper returns a signed-in `Browser`. Most of these tests never look at the buyer again. They check order state, waybills, deletion, detail pages, sales totals or charts from the admin side. The user-management tests, for "ulist1", "ulist2", "udel2", "udel3" and "ugrade2", call the same helper only so that the account exists, and they throw the browser away. So every one of them pays for a registration plus a sign-in, and the sign-in is wasted.

I'll split these calls into two cases. For orders, I'll add one shared buyer: a `System.Lazy<Browser>` that signs in a single member, "obuyer", the first time a test asks for it. Every order test whose buyer doesn't matter then uses `Buyer.Value`. `Lazy` fits because the member is created only if an order test actually runs. Its default thread-safety mode should also keep two tests from both creating the account if they start together. For members that only need to exist, I'll add a small `Register(name)` that calls `MemberTests.Register` with a new `Browser` and a fixed password. That registers the account and never signs in. `MemberTests.Register` is private today, so it has to become internal. Its signature stays the same and the returned string is ignored.

I'm not using the shared buyer everywhere. The user-deletion test keeps its own signed-in "udel1", because it deletes that member and checks what happens to that member's order. Deleting the shared buyer would break every later order test. The member-list, deletion and grade tests refer to their members by name, so those names stay. They just go through `Register` now.

Sharing a buyer changes what the order tests can assume. The buyer's order history now grows across tests and in no fixed order. So no test may count or name the buyer's orders as a way to find its own. One test does this today: the order-chart test checks that the chosen month's list contains "ograph1". With a shared buyer, that name is no longer unique to the test's order. I'll keep the cart id that `Order` returns and assert on that order's own row instead. The row is a link to `OrderDetail.aspx?cartid=` plus the id, with `OrderNo(cart)` as its text, which is tighter than the old check. The deletion test removes only the two orders it created, so the other tests' orders are left alone. The detail and ranking tests first put an item in the cart with `MemberTests.Buy` and then check out. They rely on the shared buyer's cart being empty beforehand. That probably holds, since `Order` checks out the whole cart, but a test that fails between buying and checking out could leave items behind. I should keep that in mind when reading later failures.

The sales-overview test compares counts for the date range, and the ranking test compares totals for a class and brand it creates itself. Neither depends on who the buyer is, so reusing one member shouldn't change their numbers. I still want to check that the overview assertions don't count orders per member.

As for the tests themselves, each should pass on its own and in any order alongside the others. The chart test should now identify its order by id and order number. And the user tests still need to find their members by name and lock them out of sign-in, even though those members were never signed in during setup.